On the arcTest form, clicking the case buttons for a job that has no cte_lx record (or too few) crashes with an ArgumentOutOfRangeException. When the record is missing, those buttons should just leave the drawing box cleared and draw nothing. The form should not throw.

Each case handler builds an FppFileManagerClass for the current job, filters FpProDataList to cte_lx entries, calls ToList() and then indexes into it. Buttons 5, 8, 9 and 10 use position 0, button 6 uses position 4 and button 7 uses position 2. The arc drawing routine near the top does the same with [0]. When the job has no more records than that index, the indexer throws. I am switching each index to ElementAtOrDefault at the same position and adding an arcPiece != null check in front of the existing id or ValuesNumber tests. That way an empty job behaves like a record that fails those tests, and the background still gets cleared to LightCyan. I prefer this to catching the exception, because the guard states the intent and keeps real errors visible.

I am also updating the comments that said buttons 6 and 7 need five or three records. For the test, I create an empty job directory, set CurrentJob.JobName, build arcTest, and invoke the private button2, 5, 6, 7, 8, 9 and 10 click handlers through reflection. The test asserts only that none of them throws.